In GetCustomSnmpDevices, the list that gathers device IPs is named peldaVoices. The name has nothing to do with SNMP devices that carry a custom alarm message, so it misleads readers. The method should read clearly, and its behaviour must not change.

GetCustomSnmpDevices gets the SnmpDevices hashtable through GetData and walks its keys, which are device IPs. For each IP it casts the value to a Hashtable and checks for SubsystemField.CustomAlarmMessage. Matching IPs go into an ArrayList, which is returned as a string array. That list is called peldaVoices. The name is unclear and says nothing about what the list holds, so it is easy to misread. I am renaming it to customDevices to match the method name. The same kind of cleanup is happening in the viewer code, where names like what, frc, srs and btgf become rebuilt, dataRows and impactForm.

This is a local rename only. Every use sits inside this method: the declaration, the Add call and the ToArray call. Nothing outside the method refers to the variable, so no other code needs changing. The filter, the capacity hint from allDevices.Count and the return type all stay the same. Any existing test of the method should still return the same IPs, those whose inner table has a CustomAlarmMessage key. It should also return an empty array when no device has one.